The shared Heroes.Common code depends on a Json.NET copy that is embedded under the Heroes.Common.Newtonsoft.Json namespace. It should build against the standard Newtonsoft.Json package instead. Then the project can follow upstream releases and share types with other code that uses the stock library.

This operation class logs its payload. When bytes is not null, it wraps them in a MemoryStream, reads them with the embedded BsonReader, and turns the result into a string via JToken.ReadFrom. The using directives point at Heroes.Common.Newtonsoft.Json, Json.Bson and Json.Linq. Once the project references the standard package, those namespaces are probably gone. The stock library also marks BsonReader obsolete in favour of BsonDataReader, which takes the same stream argument. So I switch the imports to the plain Newtonsoft.Json namespaces and construct a BsonDataReader. The JToken.ReadFrom call and the using block stay as they are.

The same rename has to reach every file that touches Json.NET. That includes the sibling operation classes and the fully qualified names in one of them, BsonWriter becoming BsonDataWriter in BsonHelper, and TypeNameAssemblyFormat becoming TypeNameAssemblyFormatHandling. AotHelper exists only in Unity's fork, so those calls go behind an AOT symbol. A test should round-trip an object through ToBson and FromBson, and check that the logged dataString for a BSON payload still decodes to the same JSON text.